The test suite for the `Communication` class leaves several behaviours unchecked. Nothing confirms that the update and mark-as-sent methods report failure when the database cannot be reached. The other grid-fetch variants are never run with a comm-type filter. The address book is not checked for job e-mail addresses. Matching an address written in angle brackets is untested, and so is matching a client whose address also sits on a contact of a deleted job. Tests are wanted for each of these, so that a later refactor cannot quietly break them.

The existing tests cover the common paths. One stores an incoming mail once. One fetches grid data with a comm-type filter, but only through `FetchGridData`. One lists the address book, checking only a client address (`f.Mail`). One resolves IDs through `SetOtherIDs` from a job address followed by a name in parentheses. The update methods, the other grid-fetch variants and some address-matching cases are never exercised, so a regression there would go unnoticed.

For the unreachable-database case, I first confirm the fixture communication updates normally. Then I swap in a `SqlConnection` that points at port 1 of the same host with a one-second connect timeout, so the attempt fails quickly instead of hanging the run. On that connection I assert that `UpdateData`, `UpdateData_PhnAndMail`, `UpdateData_Mail`, `UpdateMailFromRML` and `SetMessageAsSent` on a fresh `Communication` all return false. I'm probably relying on these methods catching the exception and returning a flag rather than throwing. That is what the test should pin down: callers get false, not an unhandled error. I keep the initial `UpdateData` call with `ErrorMsg` as its message, so that a broken fixture cannot pass for the expected failure.

In the grid test, after the multi-type filter, I set `CommType` to a single unquoted "E-Mail". I then call `FetchGridDataX` (both overloads), `FetchCompletedGridDataX`, `FetchGridDataForIssueHistory` and `FetchGridDataForClientIssue` with the "All Communications" view and zeros for the numeric parameters. Each result must contain the mail fixture. The point is that every variant applies the comm-type filter the same way and still returns the mail. I pass `g.ErrorMsg` as the assertion message so that a SQL error shows up rather than a bare false. The meaning of each zero and of the "All" argument still needs a look against the method signatures, to make sure it isn't narrowing the result by accident.

For the address book, I give the fixture job a unique `EMail1`. Then I assert that `FetchEMailAddresses` returns a row with that address whose `TableName` is "Job". This checks that job addresses are listed and tagged with their source table, not only client ones.

For `SetOtherIDs`, I add two cases. First, an address wrapped in angle brackets, which is how many mail headers write it, should still resolve to the job's ID. I use a second fixture for this so its job is clearly separate from the first one's. Second, the orphaned-contact case. I create a job under the fixture client, attach a contact to it with a given address, delete the job, and then give the same address to the client. Resolving that address must still yield the client ID. The dangling contact should not stop the lookup or send it to a job that no longer exists. This probably relies on the lookup joining through to the Job table rather than trusting the contact row alone. The test fixes that result without assuming how it is reached.

No production code changes alongside these tests. If any assertion fails, that points to a real defect to fix separately. The `Db.Unique` values keep the tests independent of leftover data, and the `Db.Insert`/`Db.Scalar` setup statements rely only on the columns they name. Any other required columns on Job, Contact or Name still need checking against the schema.